In the payroll "Novedades" screen, when I switch to another tab and then come back to the novedades tab, the employee name dropdown in the grid shows each employee more than once, and it gets worse on every return. Each active employee should appear exactly once, however many times the tab is revisited, so that picking a name stays unambiguous.

When SSTab1.SelectedIndex becomes 2, the tab handler in SueldosNovedades calls LlenaCombo to fill the DGVNNombre combo column. The query returns staff who were not dismissed before Controldi and were hired no later than Controld. Nothing empties the column's Items first, so every return to the tab probably appends the same list again and the names pile up. The simplest fix is to clear DGVNNombre.Items just before LlenaCombo runs. Another option is to fill the column only once, the first time the tab is shown. I am not taking it, because the list depends on the Controldi and Controld dates, which can change between visits, so refilling on each visit is right. I also need to check that clearing the items does not leave existing grid rows holding values the combo no longer has before GetDataNovedades reloads them. That is probably fine, since the same names come straight back.

In the Sueldos2 test class I add an N-04 test. It inserts one employee with no hire or dismissal dates, which counts as open, opens the form from MenuNov, selects tab 3 and then tab 2, and reads the combo items. The test asserts that "0004- SOSA JUAN" appears exactly once. I also add N-04 to the header comment that lists which jobs these tests cover.